In RushControl.CalArrowImplus the locals are named time, num2 and num. These names say nothing, and one is wrong: "time" holds a base impulse, not a time. The formula for otherArrowImplus is hard to read or check. Give the locals names that match their meaning, with the result unchanged.

CalArrowImplus calls the base implementation, then sets otherArrowImplus to time * (distBridle / num2) / num. Here time and num2 are both 10 and num is GameConfig.otherArrowFlyTime. The comment already says this reduces to distBridle / otherArrowFlyTime. The names fight that reading. "time" is really a base impulse scale, and the actual flight time hides behind "num". I'll rename them baseArrowImplus, baseDist and arrowFlyTime, so the formula reads as a base impulse scaled by distance ratio and divided by flight time.

I could instead collapse the expression to distBridle / arrowFlyTime, as the comment suggests. I keep the three-factor form so the tunable base values stay visible if someone changes one later. The order of operations stays the same, so floating-point results should match the current code exactly. Only method-local names change, so no other code needs touching. A test can pin the comment's example: distance 30 with flight time 1.5 gives 20.